In the Hikvision network configuration form, the DDNS password confirmation box is never read when the form's values are copied into the device state. The confirmation value the user types therefore goes nowhere. It should be carried into the device state along with the other DDNS fields, so whatever validates or applies DDNS settings can check that the two entries match.

The routine that copies form controls into `_deviceState.Network` reads the DDNS fields one by one through `ConfigUtilities.GetValue`: hostname, username, password, server address and port. It skips `textBoxDdnsVerifyPassword`, so the confirmation entry never reaches the state. The fix is one more assignment next to `DdnsPassword`, reading that textbox into `DdnsVerifyPassword`. The same copy block exists in a second form, and I'll make the same addition there so the two stay consistent. I'll use `GetValue` like the surrounding lines instead of reading `.Text` directly, to keep conversion behaviour uniform.

Before this compiles, `DdnsVerifyPassword` has to exist on the network state type, and the textbox has to exist in both forms. Whatever later compares the two passwords still needs a look, and it should handle an empty confirmation sensibly. A test should set different values in the password and confirmation boxes, run the copy, and assert that each lands in its own property.